Bindings or listeners watching RAIDType and CacheRAIDType on this RAID-related thing do not update when the underlying data changes, unlike RaidSize and IsHybrid, which already refresh. Change notifications for these two derived properties are wanted so the UI and dependents stay in sync.

There is a method that already raises OnExtendedPropertyChanged, through the IHaveOnExtendedPropertyChangedMethod cast, for the derived properties RaidSize and IsHybrid, passing ExtendedPropertyChangedEventArgs.OriginalValueOmittedForChangeToDerivedProperty because no stored old value exists. RAIDType and CacheRAIDType are probably also computed from the same state, but nothing raises a change for them, so anything bound to them keeps a stale value until it re-reads by chance.

The simplest consistent fix is to raise the same derived-property notification for "RAIDType" and "CacheRAIDType" right beside the existing ones, using the same omitted-original-value sentinel. I'd rather do that than compute and cache old values, which the existing pattern avoids. The string names must match the property names exactly, since a typo fails silently. A test should change the source data and assert that change events arrive for both RAIDType and CacheRAIDType, as they already do for RaidSize and IsHybrid.